The avatar user-data code is hard to read because of misspelled and meaningless names. The public counter of avatars still waiting to be created is spelled AvatartToCreateCount. Its readers, such as the ready-callback countdown, carry the same typo. Local variables in the data-parsing methods are named id, jsonData2, userModeData2 and MatchJsonData, which say nothing about what they hold. Please fix the spelling and give these locals names that describe their contents, and keep behaviour exactly the same. This is part of a wider spelling cleanup across the avatar and room code, so every caller has to keep compiling.

In this class, SetCurUserData sets the pending-avatar counter to 1, because only the local user's avatar is being created on that path. CreateModel sets the counter to UserModeDic.Count before it emits "create_avatar" for each entry. The avatar-ready handler elsewhere increments _countdown and compares it with this counter to decide when the batch is done. The counter's name is AvatartToCreateCount. The stray "t" looks like a typo, and a reader who searches for "AvatarToCreate" will not find it. The locals have the same problem. In the dummy_defaults branch, the serialized defaults JSON is held in a variable called id, even though it is an array of avatars and not an identifier. SetCurUserData works with jsonData2 and userModeData2, yet no first version of userModeData2 exists in that method. In the mouth-colour parsing, MatchJsonData holds the parsed object from mouth_color_values[0], so "Match" explains nothing.

My plan is a straight rename that keeps behaviour as it is. The counter becomes AvatarToCreateCount. The locals become defaultsJson, userJson, userModeData and mouthColorJson. Every assignment, the order of SetRoleMode and the Emit call, and the clearing of UserModeDic stay exactly as they are. The existing comment already says SetRoleMode runs before the event fires so that listeners see the current user, and I am not touching that ordering. I thought about keeping the old field name as an obsolete alias forwarding to the new one, but this is a public field and not a property. Two names for one counter would also be a worse trap than a compile error. So I rename the field itself and fix the callers.

The counter's readers live in other files and have to change together with it. The ready-callback comparison against _countdown and the doc comment on _countdown are the two I know of, and I still need to search the project for any other reference. Because this is one spelling sweep, the related renames land at the same time: AvatartBlinkAction, RecordAvatartCallback, SetOrthograpHicSize and SetOrthograpPosition, AvatarTranform, LoadAvatarCloths and GetDefualtData, plus private fields such as _canVas, _blud_team and _psStartBg. Each public method rename needs all its call sites updated in the same change. If any of these names are reached by string, through reflection, serialized fields or message names, a compile check would not catch it, so I should grep for them as string literals too. The event name "create_avatar" does not change.

The one trap in a local rename is shadowing. In SetCurUserData the parameter is already called jsonData, so the parsed object cannot take that name, which is why I pick userJson. The name userModeData is free inside that method, so using it does not collide with anything. In the mouth block, mouthColorJson does not clash with the jsondata parameter.

Since behaviour must not move, the checks are regression checks. After SetCurUserData, AvatarToCreateCount should equal 1, and exactly one "create_avatar" event should fire, carrying an object with index 0 that is already stored through SetRoleMode. After CreateModel, the counter should equal the number of entries in UserModeDic. The loading sequence should still finish once the countdown reaches that number. Mouth colour parsing should still fill all three mouth colour keys from the first element of mouth_color_values.